In the UIComponents roller configuration loading, the new-style branches that read the move, stop, value-set and value-feedback group attributes keep each attribute in a local named em6, em7, em8 or em9. These names say nothing about what they hold, so the migration code is harder to follow and review. The locals should have names that show which group attribute each one carries. Behaviour must stay exactly as it is.

Each of these blocks handles a roller group in two ways, an old attribute name that is migrated and a new-style "_r" attribute. In the new-style else branch the code fetches XmlCfg.Attributes["ETS_move_group_r"], "ETS_stop_group_r", "ETS_value_set_group_r" or "ETS_value_fb_group_r" into a local and passes it on. The move, stop and value-set locals go to GetKnxWriteGroup(true, …) and the feedback one goes to GetKnxReadGroup(true, …). The locals are called em6 through em9. The numbering is unclear and probably reflects nothing meaningful, so a reader has to look at the indexer string to learn what each one is.

I am renaming them after the attribute they hold: move_group_attr, stop_group_attr, value_set_group_attr and value_fb_group_attr. I could inline the indexer straight into the call and drop the local, but the comment above the move branch explains that the attribute may be absent and that GetKnxWriteGroup then receives null. A named local keeps that possibility visible, so I keep the locals and only change their names. Each name is scoped to its own else block, so no name can clash with another.

This is a rename only. The attribute strings, the true argument, the choice of write or read group and the fields being assigned all stay as they are, so behaviour does not change and no other code is affected. Any existing test that loads a new-style config, with and without the "_r" attributes, should still pass. It is worth confirming that a missing attribute still leads to a null being passed through.